The Solana message compiler uses local names that misdescribe what they hold. The byte list that ends up as the whole serialized message (the counts, the account keys, the blockhash and every compiled instruction) is called `header`, even though the header is only its first three bytes. The fee payer's account entry is called `fee`, which reads like an amount. Readers working on the ordering rules or the serialization have to decode these names first. The names should match their contents, and the compiled bytes must stay exactly as they are today.

The compile routine takes the fee payer's meta from index 0 of `state.Metas` and sorts the remaining metas by rank and locale order. It then builds `sorted` with the fee payer first. A `List<byte>` starts with three counts: signers, read-only signers and read-only non-signers. The same list then receives the short-vec key count, each key, the blockhash, the instruction count, and each instruction's program index, account indices and data. That list is named `header`, but only its first three bytes are the header, and the method returns the whole thing. The existing comment already calls those three bytes "the header bytes", so the variable name contradicts it. `fee` likewise holds an `AccountMeta`, not a fee.

I'll rename `header` to `message` and `fee` to `feePayerMeta`. `feePayerMeta` matches the comment that explains why the fee payer stays first. I could split the list into a separate three-byte header and a body and concatenate them at the end. That would make the header boundary explicit, but it adds an allocation and a second place where ordering could slip. The comment about indices pointing into the list also depends on the build order staying put. A pure rename keeps the control flow untouched. This matches the related cleanup elsewhere, such as `fallback`→`secretStore` and `Seed`→`ParseMnemonic`.

Both names are locals, so nothing outside the method changes and callers still get the same `byte[]`. I'll check that no lambda or nested scope already declares a `message` that would shadow the new name. The sort comparator uses `aKey`/`bKey`, so it shouldn't clash. A test should pin the exact serialized bytes for a transaction whose instruction names the fee payer again and includes read-only signers. The output before and after must be byte-identical, and the fee payer must stay at index 0.